Each open Word document should get its own Ralbedor task pane, tied to that document. The pane container has to be built for a specific document and host the WPF pane, so every document's fields, content-control events and refreshes stay with their own pane.

The add-in now keeps one CustomTaskPane per Word document and builds each pane's control itself. RalbedorTaskPaneContainer exposes RalbedorTaskPaneDoc from _ralbedorTaskPaneDoc, but nothing here sets it for a given document. The WPF pane relies on ParentPanel.RalbedorTaskPaneDoc in several places. RefreshValiCompleted reads it to rejoin the content-control events, and AddContentControlEvents and RemoveContentControlEvents bind and unbind the container's vali_OnEnter and vali_OnExit. So the document and the back-reference must both be set before the pane does any work.

I am adding a constructor that takes the Word document, as the new ThisAddIn code expects. Its order matters. InitializeComponent runs first, so the WinForms control already exists and its synchronization context is in place when the RalbedorTaskPane is created. The pane probably captures SynchronizationContext.Current and later posts completions such as RefreshValiCompleted to it. Next the constructor stores the document, creates the pane, sets its ParentPanel to the container, docks it in an ElementHost that fills the control, and hooks OnSizeChanged.

A test should check four things: RalbedorTaskPaneDoc returns the document passed in, the pane's ParentPanel is the container, a synchronization context exists when the pane is built, and the ElementHost fills the control.